The locals that hold the previous heating curves before they are rebuilt are named `heizlinieIsVisible` and `heizlinieSpeicherIsVisible`. They do not hold booleans; they hold the old curve objects. Renaming them so the names match their content makes the visibility carry-over easier to read.

Right now the method keeps references to the current `Heizlinie` and `HeizlinieSpeicher` before replacing them through `Heizlinie.Create(model, Bedarf, false/true)`. It then passes those old references to `SetVisibility` on the new curves, so visibility carries over. The comment already says these are the old curves and are null on first creation. Their names, though, suggest visibility flags, and that misleads anyone reading the `SetVisibility` calls. I'm renaming them to `alteHeizlinie` and `alteHeizlinieSpeicher`, in line with the other German names around them and with the similar renames I'm making elsewhere.

This is a pure rename, so behaviour stays the same. The null case on first creation is still left to `SetVisibility` to handle. I'm not changing `SetVisibility` or any caller. I'm also not adding a separate boolean read, because `SetVisibility` takes the curve itself. Both locals are used only in this method, so nothing else needs to change. A test could confirm that visibility survives a rebuild and that the first build with null old curves still works.